The Nend interstitial manager misbehaves after more than one load. Its handlers on the shared interstitial SDK instance pile up, so each later load fires the loaded, shown and clicked callbacks several times. A failed load still marks the ad as ready to show. A failed load or show also leaves the child object in place, which makes every later request do nothing. Handlers should run once per event and be released when the manager goes away. Only a real successful load should allow showing, and any failure should let the next request load a fresh ad.

Today ShowNendAdInter returns early while childObj is non-null, and the old comment says the child is cleared only in the click handler. On each new load it calls NendAdInterstitial.Instance.Load and then adds OnFinishLoadInterstitialAd, OnShowInterstitialAd and OnClickInterstitialAd with +=. Nothing ever removes them. The second loading method further down does the same. The Instance is shared, so after the Nth load every callback runs N times. In OnFinishLoadInterstitialAd, isShow is set to true for any status code, including FAILED_AD_REQUEST. In the show handler, the default case calls EventShowFailed but leaves childObj alive, so the manager stays blocked for good.

For the duplicate handlers, the simplest fix that keeps the current structure is to remove each handler with -= just before adding it with +=. Removing a delegate that isn't subscribed is a no-op in C#, so the first load is unaffected and later loads end up with exactly one subscription. I could instead subscribe once in Start. However, the code only touches Instance after instantiating the prefab and calling Load, so the instance may not be ready earlier, and I don't want to change that ordering. Both load paths need this pairing, not just ShowNendAdInter. I also add an OnDestroy that removes all three handlers. Otherwise the shared instance would keep invoking a destroyed manager. I should check whether Instance can be null at teardown, in case the manager is destroyed without ever loading.

In the load handler, isShow becomes the result of comparing StatusCode with SUCCESS. On any other status I destroy childObj and set it to null. That way ShowNendAdInter's early return no longer blocks a retry. The existing switch still logs the specific failure. The spot-ID check stays in front, so events for another spot neither set isShow nor destroy our child. In the show handler's default branch I destroy and null the child before calling EventShowFailed, for the same reason. The comment in ShowNendAdInter should then say the child is cleared on click or close, and on a failed load or show. I still need to confirm that the close path really clears childObj as that comment claims.

One edge case is a failure event arriving after the child has already been cleared by another path. Destroy would then receive null, and I should make sure that is harmless in this setup. Another is a SUCCESS event from a stale load; the spot check is the only guard there. I leave that as it is.

A test should pin down several things. After several loads, one AdLoaded event invokes the handler exactly once. A failed load leaves isShow false and childObj null, so a following ShowNendAdInter instantiates and loads again. A failed show likewise frees the child. After the manager is destroyed, raising events on the shared instance no longer reaches it.